In the image description upload component, the two calls that open a browser file stream pass their size limit with a redundant explicit cast to long on a value that already converts implicitly. This is analyzer noise and clutter. The code should read cleanly with the same limit and behaviour.

Today both the single-file path (selectedFiletoUpload) and the resize path (file.File) call OpenReadStream with maxAllowedSize set to a (long) cast of 1024 * 1024 * 30. That product is 31457280, as the nearby comment says. It fits easily in an int, so the compiler does not overflow it, and C# widens an int argument to the long parameter on its own. The cast changes nothing at runtime. It only triggers a redundant-cast hint and makes the line harder to read. I am dropping the cast and keeping the parenthesised constant, so the stream limit, the 10 MB check earlier, and the comment all stay as they are.

I am not pulling the value into a shared constant. That would be a wider refactor than this cleanup needs, and the inline comment already documents the number. The risk to watch is overflow: if someone later raises the factor past int range, the multiplication would overflow in int before widening. That is not the case at 30. A test should still confirm that a file just under and just over 31457280 bytes behaves the same as before.